The generated wrappers that register native callbacks (load status, done loading, tour status, visibility, element added or removed, and so on) declare their out-parameter for the native error as `__outErrorHandle_native`. That name is awkward to read and use in tracing and debugging. It also clashes stylistically with the surrounding wrapper code. The request is to give this local a short, readable name across every callback-setter wrapper, uniformly. Behaviour must stay identical: same native call, same trace logging, same error check.

Each callback-setter method has the same shape. It first updates its weak callback field. It then declares an uninitialized `IntPtr __outErrorHandle_native` and brackets the native call with `InteropTrace.Log.BeginNativeCall` and `EndNativeCall`, passing the local's address as the final argument. After that it calls `System.GC.KeepAlive(this)` and finally `Interop.CheckError` on the local. The GeoPackage wrapper does this twice, for the done-loading and load-status-changed callbacks. KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer and Vector each have one or more such methods. Nothing is functionally wrong. The double-underscore name is just hard to read, and the same name is repeated in many wrapper files.

I will rename the local to `errorHandle` in every one of these methods and touch nothing else. The address-of passed to the native function, the trace end call and `CheckError` all have to follow the rename. The `KeepAlive` ordering stays exactly as it is. Renaming only some methods would leave the wrappers inconsistent, so I will go through every callback setter, including any in files I have not opened yet. These methods look generated, so the generator template probably emits this name. That still needs a look, so the next regeneration does not bring the old name back.

There are no edge cases beyond possible name collisions. `errorHandle` must not already be a parameter or local in any of these methods; I still need to check that. The compiler will catch a collision or a missed rename. A test only needs to confirm that registering a callback still surfaces a native error through `CheckError` and that the trace records the error handle.